When two or more of these item lookup helpers exist at once, loading data into one of them can fill the lookup of whichever helper was set up last, so the wrong editor shows the wrong item list. Separately, pressing Escape in a standalone editor whose parent is not a grid lookup throws an invalid cast instead of doing nothing. Each helper should fill its own lookup, and Escape should be harmless outside a grid.

The constructor writes m_repositoryItem into the shared static cItemDB.repositoryItemGridLookUpEditIncInactiveAndDeleted. The comment already warns that the helper set up last decides which repository item is used. SetupDataSource reads that static back instead of its own field. So with two helpers alive, calling SetupDataSource on the first one binds the data view to the second one's repository item, and the first editor's lookup stays empty or stale. The fix is for SetupDataSource to pass m_repositoryItem directly. I keep the static assignment, because the rule editor probably still reads it, and I narrow the comment so it only names the rule editor. Removing the static altogether would need a check of every reader first.

The Escape handler, when not in a grid, checks only that m_editor.Parent is non-null and then casts it to GridLookUpEdit. A standalone editor hosted in a panel or form has a parent of another type, so the cast throws. Checking that the parent is a GridLookUpEdit makes that case fall through to the existing null return. A test should set up two helpers with different tables and confirm each lookup's data source is its own view. It should also press Escape on an editor hosted outside a grid lookup and confirm no exception is raised.